The headless streaming loop allocates a new full-screen pixel array for every captured frame. At streaming frame rates this churns large allocations and puts avoidable pressure on the garbage collector. Capture should reuse one buffer for the whole session and keep memory use steady.

Right now, each pass of the capture loop in HeadlessStreamRunner grabs a frame with _capture.CaptureFrame(display, display.Bounds.Width) and locks its bits. It then allocates a fresh byte array of frame.Width * frame.Height * 4 and copies into it with Marshal.Copy. For a full display that array is large, so every frame adds a big short-lived allocation. I can size the array once, before the loop, from display.Bounds.Width * display.Bounds.Height * 4, and reuse it. The display does not change during the loop.

The risk is that sizing no longer comes from the frame. I am assuming CaptureFrame at the bounds width returns exactly bounds-sized frames, which I still need to confirm. A smaller frame would make Marshal.Copy read past the locked data. The copy also still assumes the stride equals width times four, as before. Reuse only works if the bytes are fully written to the encoder's standard input before the next capture overwrites them. I should check that the write is synchronous. A test should pin down that the streamed bytes per frame still match what was captured.